Several properties on this data object are typed as string even though they hold yes/no flags or numeric codes. AMIKAKE_PRINT_COMMENT_FLG, AMIKAKE_PRINT_FUSEN_FLG and COMMENT_PRINT_FLG are really flags, while DAI1_BUKKEN_NM_KBN and selectInequality are really numbers. Callers have to parse and compare text, which is error-prone and unclear. These properties should expose their real types.

Right now the object declares AMIKAKE_PRINT_COMMENT_FLG, AMIKAKE_PRINT_FUSEN_FLG and COMMENT_PRINT_FLG as string. By name and doc comment they are flags. DAI1_BUKKEN_NM_KBN (a 区分 code) and selectInequality are also string, though they carry a classification value and a selection index. Keeping them as text means every reader has to compare against literal strings or parse them, and the object gives no hint of the allowed values. I'll type the three flags as bool and selectInequality as int. DAI1_BUKKEN_NM_KBN becomes int? because a classification may legitimately be unset. I'm not using string constants or an enum. Plain bool and int match how these values are used and fit the setup where most other fields stay as simple auto-properties.

A type change like this breaks every assignment and comparison elsewhere. Code that sets these properties from database rows, forms or JSON probably needs updating, and so does code that checks values like "1" or "0". I still need to look at how each flag is stored, for example whether "1" or "true" means set, so the mapping converts correctly. Null or empty inputs matter too. A missing flag becomes false. A missing selectInequality becomes 0, which may collide with a real value, so it needs a check. A test should round-trip each property through the mapping layer and cover the true and false flag cases, a null classification, and a numeric selectInequality.